Three bugs show up in the sync and publish workflow. First, "clear selected" in the sync list fails when several entries are selected: it either errors out or leaves some selected entries behind. Second, the text that follows the last timed entry loses its final character when it is carried into the output. Third, the generated RealText header writes a malformed font size attribute, with a stray space inside the value and no space before the next attribute. Players may misread this. All selected entries should be removed, the trailing lyrics should arrive complete, and the header should be well-formed.

In btnListClearSelected_Click, a For Each loop walks lvwSyncView.Items and calls lvwSyncView.Items.Remove on each selected item while it is still enumerating that collection. Changing a collection during enumeration either throws or shifts the items so that the next one is skipped. A run of adjacent selected rows therefore probably loses only every other row, or fails outright. The simplest fix keeps the existing loop and its comment and enumerates a snapshot, New ArrayList(lvwSyncView.Items). Removal then goes through the live collection but no longer disturbs the iteration. A backwards index loop would also work, but the snapshot is the smaller change. Walking SelectedItems would have the same problem, because that collection shrinks as items are removed.

For the trailing lyrics, strAfterText is taken with Mid(rtxLyrics.Text, lvwStorage(i).lvwPosition, rtxLyrics.TextLength - lvwStorage(i).lvwPosition). Mid is 1-based and inclusive of its start. Starting at position p with length TextLength − p therefore stops one character short of the end. The length needs to be TextLength − p + 1. This happens in two places: the branch where the last two entries are a text entry followed by a sleep, and the i = cnt - 1 branch. Both need the same fix. I should still check how lvwPosition is recorded from the RichTextBox, which is 0-based. If it is probably stored as a 1-based position, then +1 is correct and cannot run past the end. Mid also tolerates a length that overshoots, so the worst case is harmless.

In the RealText header, the size append writes size="N " and the following append starts with face=. The output becomes size="N "face="...". The fix is to close the quote right after the value and put the space outside it, matching the color and face lines around it.

Tests should cover each fix. Select several adjacent rows, clear them, and check that exactly the unselected rows remain. Build a project whose lyrics end after the last text entry and check that the final character of the lyrics survives in the output. Publish to RealText and check that the header contains size="N" followed by a space and then face=.